The Billing screens no longer compile against the current UI framework. The base class's control-value lookup has been renamed, and several files still import namespaces that are gone or unused. Billing needs to build cleanly again so its donation and move-out screens keep working.

In this file, the donation handler reads the "donationAmount" field through GetControlValContaining, then converts the result to a decimal and compares it against NullDefault.DecimalDefault. The framework now exposes that helper as GetControlValueContaining, so the old call probably fails to build. The file also imports Welririx.Applet.Services.ServerControls and UI.Web.Commands. CmdSetControlAttribute is still used in this file, so before I drop UI.Web.Commands I need to confirm that it resolves from a namespace that stays imported. I'm taking the simple rename rather than adding a compatibility wrapper, because keeping the old name alive would just prolong the drift.

The same rename is needed for the move-out date calls in a sibling file, and ControlAlignment.LEFT becomes Left elsewhere. Other Billing files need their dead usings pruned, and three of them need Welririx.UI.Web added. The behaviour must not change. A test should check that an empty or zero donation amount still takes the "less than or equal to default" branch, and that the move-out date lookup still returns a DateTime.